Some lambda parameters and locals in the jewel item and tile view code have vague names, such as `state`, `display` and `tempPos`. They don't say what they hold. They should say so, so the selection bindings and tween timing can be read without tracing the types. Behaviour must not change.

In the item view, the subscription to `JewelsPopItem.IsSelectingProperty` takes its value as `state`, which doesn't say it is the selection flag. In the tile view, the `BindProperty` on `JewelsPopItemTile.IsSelectingProperty` calls the same flag `display`, so the two views name one concept differently. In the move tween, `tempPos` is not a position at all. It is the distance to the target point divided by `Point.PointSize.x`, so it is a count of cells, and it is multiplied by 0.2 to get the duration. The comment above it already talks in cells.

I'll rename both flag parameters to `isSelecting` and the local to `cellDistance`. I'll leave the arithmetic and the tween call alone rather than pull out a helper, so this stays a pure rename. Each name is local to its lambda or block, so nothing else has to change. I should check that `isSelecting` doesn't shadow another name inside the item's subscription body. No new test is needed beyond confirming that the build compiles and the existing selection and move behaviour still holds.